The job seekers' home page has no working way to search by keyword together with a job category. Visitors should be able to type a keyword, pick a category from a list filled from the database, and land on the job results page with only matching jobs.

The home page under /JobSeekers/ probably needs a code-behind that fills the jobCategory dropdown on first load. It would query tblJobCategories through Common and bind JobCategoryName as the text and JobCategoryID as the value via DropDownListHelper. Binding on postback would overwrite the user's selection, so I fill the list only when IsPostBack is false. The btnSearch click still has to go to jobresult.aspx and carry both the keyword and the category. How that page reads them still needs a look.

For the test I reuse the existing Browser helper. It gets "/" and checks that it is redirected to /JobSeekers/. Then it clicks btnSearch with searchKeyword set to the shared token and jobCategory set to "1". It asserts the path ends in jobresult.aspx and that exactly two rows come back, Accountant before Auditor. That fixes both the filter and the ordering, which assumes the seeded data puts those two token jobs in category 1.